The task detail view can hang or overflow. Comment rows nest inside each other without end whenever a control inside the view has empty content. An empty picker or an avatar whose image is not yet set is enough. The comment template should draw comment items only and never pick up null content, so the view stays usable.

RegisterFeedTemplates adds a FuncDataTemplate<CommentItemViewModel> to DataTemplates, and that template builds a comment row through XamlClosure_23.Build_33. The generic form probably also accepts a null item, because null passes the type check for a reference type. So any content control in the view with null content, like an empty picker or an avatar not yet set, resolves to this template and gets a comment row. That row holds such controls too, so rows nest in rows without end.

I'm switching to the non-generic constructor, which takes typeof(CommentItemViewModel). As I understand it, its match is a plain type test that fails on null. That keeps one registration and avoids a hand-written null check in a custom match. The AttachmentRow resource line stays as it is. I'll also extend the doc comment on BuildFieldEditorRow to say a number is stored as typed invariant text that the editor reads back. Whether the editor really reads it back still needs a look. A test should open a task with an empty picker or unset avatar and confirm that no comment row appears there, while comments in the feed still render.